The async character load keeps going after the synchronous prefab load fails. It starts controller, mesh, texture, animation and effect loads against a container with no usable prefab, and the caller's failure path is not reported promptly. Separately, characters that define a constant effect path never get that effect loaded on the async path.

Right now the async entry point calls LoadPrefab synchronously and then fires off every LoadUniqueAsync call, LoadAnimationClipsAsync, and (when IsPartialLoad is false) LoadEffectsAsync. It never checks whether the prefab actually loaded. The comment says later callbacks hand container.Prefab to onSuccess, so a failed prefab means the rest of the work is wasted and may end in confusing success or failure combinations. I'll check container.LoadFailed right after LoadPrefab, call onFailureWrapper, and return. Checking container.Prefab for null might work too, but LoadFailed is probably the flag LoadPrefab sets, so it says what happened more directly. I still need to confirm that LoadPrefab sets it. I also need to confirm that calling onFailureWrapper once here does not clash with its counting or one-shot guard.

Second, when ConstantEffectPath is non-empty I'll load it through a LoadConstantEffectAsync helper with the same success and failure wrappers. If onSuccessWrapper counts pending loads, that helper has to be included in the expected total. I'm making this load independent of IsPartialLoad, and I'll check that this is right. Tests should cover three things: a failed prefab gives exactly one failure callback and starts no other loads, an empty path skips the constant effect, and a set path loads it.